Calling Stop on the real-time stock monitor doesn't reliably stop it. If Stop arrives while a tick is still fetching quotes, the timer comes back on once that fetch finishes, and the monitor keeps polling the quote server. After Stop returns, no further requests should go out until Start is called again. This matters because callers depend on Stop to actually silence the monitor.

Right now _timer_Elapsed stops the timer before it fetches, so a slow request can't overlap the next tick on the shared WebClient. Its finally block then calls _timer.Start() unconditionally. Stop and Start only toggle the timer. So if Stop lands in the middle of a fetch, the finally block undoes it and polling starts again.

The elapsed handler has to know that a stop was requested. I'll add a _stopped flag: Stop sets it and Start clears it. The finally block restarts the timer only when the flag is clear. Checking _timer.Enabled in finally can't tell the difference, because the handler itself disabled the timer. I'll take a lock on _timer around all three spots. Without it, Start could run between the flag check and the restart, or Stop could land just after the check and before the restart.

The test should hold the listener's reply open so a fetch is in flight, call Stop, then release the reply. It should wait past a couple of intervals and check that the request count hasn't changed. Its cleanup should call Start again so the singleton keeps working for the other tests.